The offline "LC injection port clean cycle" command does nothing: choosing it from the instrument menu runs no wash on the sampler. It should start the LC injection port wash like the other offline commands do. It should refuse with a message if another command is already running.

Today StartLCInjPortCleanCycleOffline has an empty body, so the menu entry is accepted and silently ignored. The other offline commands in this manager probably follow a fixed shape. They check m_Thread and show the "Manager_CannotRunOfflineCommand" message under the device name if a run is already active. Then they fill m_OfflineCommandData through SetupOfflineCommandData, build m_OfflineCommandParameters, and hand off to RunOfflineCommand. I'll follow that same shape rather than calling the instrument server directly. That keeps threading, result handling and the busy guard consistent with the other commands.

The method name is "Cmd_LC_Injection_Port_Wash". Its parameters come from the "Offline_Command_LC_Injection_Port_Wash" set via GetMethodParameters with a null second argument. I still need to confirm that both names exist in the method script and parameter data, and whether the RunOfflineCommand arguments ("OfflineCommand", true) match what the sibling wash commands pass.

A test should pin down two things. With no thread active, the wash is started with those names. With m_Thread set, it shows the message and starts nothing.